In the forced-switch buff, the local variable holding the creature chosen to replace the target is named after its type. It is `battlePkm` in the NPC branch and `lBattlePkm` in the local-battle path. These names say nothing about the variable's role, and next to `m_Target` and `m_LTarget` it is easy to misread which creature is being passed to the change-action call. I want these variables renamed so each one clearly reads as the incoming replacement, in both paths. Behaviour must stay exactly as it is. This is part of a wider readability pass over the battle buffs.

Today the NPC branch of Buff_ForceSwitchPkm declares a `BattlePkm` set to null. If the target list has more than one entry, it fills it from GetAppearancePkm. When the caster's speed is at least the target's, it either passes it to BattleMgr.ChangeLastAction with MainAction.Switch and m_Target, or logs a warning that no creature can come out. The local-battle path does the same with an `LBattlePkm` from LGetAppearancePkm and RPCInBattle.LChangeLastAction. Both variables are named after their type. That makes a call like ChangeLastAction(MainAction.Switch, m_Target, battlePkm) read ambiguously, since m_Target is also a BattlePkm.

I'll rename both to `switchIn`. Each lives in its own method scope, so one role-based name can serve both and reads the same in parallel code. A prefix to tell them apart would only copy the type back into the name, which is the thing I'm trying to get away from. I'm choosing a plain local rename over something broader, such as changing GetAppearancePkm itself, because the goal is clarity with no change in behaviour. The same pass renames similar locals in Buff_RanksModifierSS and Buff_ForCountHp and a parameter in ModifyRanks.ResetModifyRanks, so this file follows the same style.

The rename must cover every use: the declaration, the assignment, the null checks in the if and else-if, and the argument to the change-action call, in both methods. The redundant `else if (== null)` stays as it is, because changing it is out of scope. No tests should change, because the logic does not change. Existing forced-switch tests, if any, should still cover three cases: a caster at least as fast triggers a switch to the chosen creature, a null pick logs the warning, and a list with one entry or none only logs the message.